The test fixture can only build clients that keep their default lock, so the lock-disabled mode of the client is never covered by the join tests. I want to be able to get a lock-disabled client from the fixture and run the secure-transport join test in that mode.

Today the fixture's Client helper makes an ObvoLin, calls Init with the secure flag, records it in clients for disposal, and returns it. There is no way to get a client with its lock turned off, so every test runs the locked path. To reach the other path, a test would have to call DisableLock on the client itself, probably right after Init. That would spread setup across tests and bypass the fixture's single place for building clients.

So I am adding an optional noLock parameter that defaults to false. When it is set, the helper calls DisableLock after Init and before the client is registered. Existing callers, such as the new room-server timeout test that uses plain Client(), keep the current behaviour. I am switching JoinOnTheSecureTransportAndTheRefusalsOfAJoin to Client(true, true) so that the secure join, the lobby user id check and the refusals run without the lock. I still need to check whether DisableLock must come after Init. The test should show that these assertions hold unchanged in this mode.